Spins played in a tournament room do not count today. A player can join a room from the lobby and open its game with the join ticket. After that, none of their spins changes their score on the room's leaderboard or in the game's star-rank room. The tournament should take each settled spin of a lobby player as it happens. Otherwise joining a room has no effect on the standings, and the tests cannot check that play raises a score.

The tournament setup builds a TournamentServer, marks the star-rank game in the lobby's game list, and gives the tournament a GameUrlFor. Nothing links the slot server's spins to the tournament state, so a joined player's score never moves. The slot server raises a SpinSettled event that carries the account (a lobby player's account is its player id), the game id, the bet and the win. The tournament state has AddSpin, which credits the room the player joined with that game and the game's star-rank room. I subscribe to SlotScenes.SlotServer during setup. For each settled spin I look up the lobby account by PlayerId and call AddSpin with its DisplayName. A spin whose account does not belong to a lobby player is ignored. SlotScenes.SlotServer may be null when no slots are set up, so the subscription is guarded.

The handler captures this setup's lobby and tournament. StopServers therefore has to unsubscribe, or a later run would still feed spins into a stale tournament through a long-lived slot server. I keep the source and the delegate in static fields so the same delegate instance is removed, then clear the source. I am not sure whether StopServers can run without a prior setup, so the removal is guarded on the source being non-null.

A test should join a room, play spins in 7300, and assert that the player's score rises on that room's leaderboard.